Each autocomplete result item in the owner-user lookup renders a dummy span, and every item in the same workflow/step/task row gets an identical id. The row index of the autocomplete list is passed in but ignored. Each item's span needs its own id so the elements are distinct and can be targeted individually.

The span for each autocomplete result gets its id from a format string with only three placeholders: workflow, step and task row indexes. rowIdxLookUpAutoComp is passed as a fourth argument, but nothing references it, so string.Format quietly drops it. For workflow 0, step 2, task 1, every item ends up as "lkpOwnerUserLookUp_0_2_1_acplLookUpAutoComp_spndummyspan". That means ids are duplicated across the list, and any lookup by id would hit only one of them.

The fix is to add a {3} placeholder so the argument that is already passed is used. I put it at the end as "_3" rather than inside the prefix. That way the existing prefix stays unchanged, and anything matching on the start of the id probably still works. Any script or test that expects the old exact id needs a look. The existing comment says the argument never appears in the id, so it has to be rewritten. A test should build spans for two autocomplete rows under the same outer indexes and check that the ids differ and that they end in _0, _1, and so on.